VIP guest data fails to load, or loads with wrong values, on machines whose system locale uses a comma as the decimal separator. The wait time and hard chance values in the VIP table should parse the same way regardless of the player's regional settings.

In VipAsset, each row is split into fields and parsed. The waitTime and hardChance fields use float.Parse with no culture, so they follow the current thread culture. The data probably writes decimals with a period. Under a culture such as German or French, a value like 1.5 either throws a FormatException or is read as a different number, depending on how that culture treats the period. Passing CultureInfo.InvariantCulture pins parsing to the period-decimal format the data uses. I'd rather do that than change the thread culture globally, which could affect UI formatting elsewhere. The int.Parse calls for hardTipLow, hardTipHigh and bonusStays are much less exposed, since plain integer digits parse the same in common cultures, so I'm leaving them alone.

Other float parses in the project probably need the same fix and still need a look. A test should load a row under a comma-decimal culture and confirm that waitTime and hardChance come back as the expected values.